Saving a vehicle condition record does nothing useful today. The upsert call is made with an empty object name, so the insert-or-update has no table or view to target. Vehicle condition saves need to reach the vehicle condition data so that records actually persist.

In this method the code builds up columns, values and assignments strings. It appends IsDeleted to the assignments and then calls Utils.I with an empty string as the first argument. Across the other models, the first argument to Utils.I is the object being written, for example ObjectsLinks or LicensedCustomerAttachmentType. With an empty name, the generated statement probably has no target, so the save either fails or writes nowhere. The fix is to pass the real object name, "vVehicleCondition", and leave the columns, values, assignments and key handling as they are. Sibling models that still pass an empty name get the same kind of fix.

The target is a view, so I still need to check that inserts and updates through vVehicleCondition work. That view has to be updatable for the columns being sent, or have triggers that handle the write. I also want to look at the odd " INNER JOIN sScreen" fragment appended to values, since it may interfere with the statement Utils.I builds. A test should save a VehicleCondition twice, once as a new record and once with an existing EntryID. It should then confirm that the row exists with the expected fields, including IsDeleted, and that the returned DTO reflects it.